Underground zombies spawned by the wave controller currently go through the normal random spawn path, on the air or ground, like any other zombie. They should rise out of the ground inside the ground area instead. They should also not hold up the end of the turn, since their deaths are not counted and the sun ends them when the turn is over.

Right now SpawnZombieRandomPosition treats every prefab the same way. It picks a TypeSpawn using probabilitySpawnOnAir, a percentage from 0 to 100, and places the zombie by that choice. A prefab tagged "Underground" has no special handling, so it can appear in the air or walk in like a normal zombie. The turn probably also waits on it, even though RewardPlayerController does not count its death. I'll branch on zombiePref.CompareTag("Underground") before the TypeSpawn roll. I'd rather key on the tag than add a new spawn type, because the prefab already carries that identity. The zombie spawns through SpawnZombieFromHold at a random point inside the ground box: x is between PosGroundBL.x and PosGroundBR.x, and y is between PosGroundBL.y and PosGroundAL.y.

Then I call CheckZombieRemain and return early. That way the wave's bookkeeping still moves forward even though this zombie is not one the turn waits for. I still need to check that SpawnZombieFromHold handles a hold-based rise and does not register the zombie in the remaining count. I also need to confirm the sun really clears these zombies. A test should check three things: underground zombies always land inside the ground box, they never use the air path, and a turn can end while one is still alive.